In the quest goal text formatting for CASH_MONEY and INFINITY_SEEDS, the local holding the formatted goal is named `num` even though it holds display text with a unit suffix. That name is misleading to anyone reading or editing this branch. Rename it so it says what it holds. Behaviour must stay the same.

In the CASH_MONEY and INFINITY_SEEDS case, the code calls ExtensionsUtil.ToLongNoDecimalsUnit on progressGoalValue. That call returns a string and hands back a unit suffix through `suf`. If the suffix is not empty, the code appends a space and the suffix. It then returns the result. The variable is called `num`, but it is a string used for display, never a number. Because the next case, TRANSPORT_CAPACITY, returns a formatted number directly, the name makes this branch easier to misread.

I'll rename it to `goalText` so the name matches how it is used. This is a local rename only. The call, the IsNullOrEmpty check, the spacing and the return stay the same, and the name is scoped to the enclosing switch block, so nothing outside it needs updating. A test would be nice to have: goal values that produce a suffix should return "value suffix", and values with an empty suffix should return the bare value. Both should match what the code returns now.